Under job-based (operation-based) accounting, invoicing a job that has already been saved charges the customer twice: the job posts its amount and the invoice posts the full amount again. The dashboard balance shows 200 owed for a 100 job. Each job should be owed once, with the invoice adding only what goes beyond its jobs.

Right now the invoice posting branches the wrong way round. When the method is anything but InvoiceBased, it writes a negative RegMutualExchange for the full Amount. That includes JobBased, where the jobs have already charged the customer, so the charge doubles. The "only the remainder" path, which charges Amount - AmountDetails when that is positive, runs only under InvoiceBased. That is the method where the invoice itself should carry the whole charge. So the two enum values in both conditions are swapped.

I will swap them. The full-amount branch then runs for every method except JobBased. The else-if runs for JobBased and charges only what exceeds AmountDetails, and charges nothing when there is no surplus. The comment needs updating to match. Existing tests that assumed the invoice charges the full amount probably run under the JobBased default, so they need to set InvoiceBased explicitly and restore it afterwards. A new test should save a 100 job, invoice it, and assert that the dashboard balance is 100, not 200.